Two events that are identical, including an identical recurrence rule, are not treated as equal when their rule objects are separate instances, such as copies loaded or cloned independently. Equality should compare the recurrence rules by content, so that matching events are recognised as equal.

The equality check compares summary, location and offset by value, but for routine_rule it uses object.ReferenceEquals. Two separately built rule objects describing the same recurrence therefore always fail the check. Both being null still passes. I want a content comparison instead. The rule type already has isEqualRoutine, which takes a RoutineType, so I reuse it rather than writing a field-by-field comparison here. I get the type by parsing sFrequency with Enum.TryParse. I also compare the sFrequency strings directly. That way a parse failure, which probably leaves the default enum value, cannot hide differing frequencies.

The null cases mirror the exdates handling below. If both are null the check passes, and if exactly one is null it fails. I still need to look at whether isEqualRoutine copes with every frequency and with an unparsable string. Tests should cover equal rules held in distinct instances, rules that differ only in frequency, and rule versus null.